Lazy navigation properties on our models, such as PlotPlotFK and LandSizeUnitLandSizeUnitFK, throw an index-out-of-range exception when the foreign key points to a row that no longer exists. Instead they should return null, as they already do when the key itself is null, so pages and serialization don't crash on orphaned references.

Each of these getters first checks the foreign key, then, if nothing is cached, runs a lookup such as DTO.Plot_X with an EXEC spPlot_X @EntryID query and takes element [0] of the result. When the referenced row has been deleted or the key is stale, the result is empty, and the indexer throws. A null key already yields null, so the right behaviour for a missing row is also null. I'll replace [0] with FirstOrDefault(), which needs a using System.Linq at the top of each file. The same pattern sits in many model classes, so I'm making the identical change across them.

One side effect: a null result isn't cached, so each access to a missing row re-runs the query. That's acceptable for now, but worth noting. Callers that dereference these properties without checking for null probably still need a look. A test should show that a dangling PlotFK returns null rather than throwing, and that a valid key still returns the row.